CostNameplate is hard to read and maintain. Its warning calls pass an empty argument array to a format method that needs none. Subscribing to and unsubscribing from currency visual changes is written out as verbose delegate-combine and delegate-remove casts. UpdateState stores its affordability check in a meaningless variable named "flag". The class should read like ordinary hand-written C#, in line with the similar tidying going on in other UI classes. Its behaviour must not change at all: the same warnings, the same subscription handling, and the same colour and HasEnoughCurrency results.

CostNameplate warns through Debug.LogWarningFormat when SetCost gets InGameCurrencies.None, and again when the value is negative. Each call passes an explicit new object[0], and neither message contains a format placeholder. The subscribe and unsubscribe paths look up MoneyManager.Instance.CurrencyVisualChanged for the current currency and rebuild the entry by hand. They call Delegate.Combine or Delegate.Remove with a freshly built MoneyManager.ChangedDelegate wrapping OnCurrencyChanged, then cast the result back. UpdateState compares cost against CurrencyVisualAmount, stores that in "flag", and uses it both to pick the colour and to set HasEnoughCurrency.

None of this is wrong, but it is noisy. The compiler already builds the empty params array, so the explicit array adds nothing. The += and -= operators on a delegate-typed indexer expand to the same Combine/Remove plus cast, and method group conversion builds an equivalent delegate wrapping the same target and method. One thing I must keep: += on an indexer still reads the current value, which may be null, and writes the result back. That matches the existing read-then-assign, so a currency with no subscribers behaves as before. Removal compares by target and method, so -= with a method group removes exactly what += added.

I could go further and store the handler in a field, or move the subscription logic into MoneyManager. That would widen the change and touch another class's API for no gain in behaviour, so I'll stick to rewriting in place. For "flag" I'll use hasEnough, which matches the property it feeds and the comment about 500 against 499. The comparison stays <=, so an equal amount still counts as enough. The same kind of cleanup is happening alongside in UnitLevelIcon, Van and FbInvitePanel. Here, if removing the casts leaves the System import unused, I should probably check whether anything else in the file still needs it.

A test should pin down the observable behaviour. SetCost with None logs a warning and keeps the previous currency and cost. A negative value logs and is still applied. After subscribing, a change in currency visuals triggers UpdateState. After unsubscribing, it no longer does, and other subscribers on the same currency still receive their callbacks. Text colour and HasEnoughCurrency should flip exactly at cost equal to the visual amount.